Screen hard copies print wrong in three ways. If you preview a hard copy and then print it from the preview window, the print fails because the captured screen image is already gone. A custom paper size chosen for printing is not applied to the document's page. And after printer setup raises an error, printing is still treated as enabled. All three should work correctly.

In the print-page handler, when s_hardcopy is set, the code draws s_bmp and then sets it to null right away. That way the next hard copy captures the screen again. A preview, though, runs the same handler through the preview controller. Once the preview has rendered, s_bmp is null, so pressing print in the preview window calls DrawImage with a null bitmap. I want to clear it only when the controller is not a preview, by checking printDocument1.PrintController.IsPreview. After printPreviewDialog1.ShowDialog returns and the original controller is restored, I clear s_bmp in the preview path. That keeps the "capture fresh next time" behaviour. It is simpler than recapturing the screen on each page event, and recapturing would grab the preview window anyway. I should update the comment to match.

Two smaller fixes go with this. The custom-size branch writes the new PaperSize into PrinterSettings.DefaultPageSettings. It then sets RawKind on printDocument1.DefaultPageSettings.PaperSize, which is probably a different object. Assigning to the document's DefaultPageSettings keeps the size and the RawKind together. In the error catch that shows the exception message, printing is never turned off, so I set s_print to false there. A test should print from the preview without an exception, confirm a later hard copy recaptures the screen, and check the page size in custom-width mode.